The insumo-registration tests repeat the same setup by hand, such as clearing leftover records for a random item key and preparing test pictures. The copies can drift apart. Each test should prepare its data the same way as its siblings, so failures reflect the form and not inconsistent setup.

This test currently builds a random key starting with "1" and cleans up by itself. It deletes rows for that key from OpeIns, OpeIfi and OpeCif, then runs an INSERT IGNORE that puts the '1', 16, 'GENERAL' row into OpeIva, all through Ejecuta on modstrcnnBDOpe. Other tests in the class already call Libera(strIns) right after generating their key, so this test has its own copy of that preparation. I'll call Libera here as well. Before I do, I need to confirm that Libera covers all three deletes and the OpeIva insert. If it misses one, this test could pick up stale rows or lose the IVA catalog entry it depends on.

While I'm consolidating, the two picture tests also each save a 40×30 JPEG into modPathInsumos by hand, and only one of them creates the directory first. A shared private helper will create the directory and save the bitmap, so both tests get the directory guarantee. Nothing about the assertions should change. The tests should keep passing on a fresh database, and when the random key collides with leftovers from an earlier run.